The best score does not survive between sessions: every time a scene starts, the saved high score is reset to the current in-memory value, which is 100 on a fresh launch. On top of that, finishing most levels never records the score; only levels 1 and 2 do, and the others record it only on a crash. Tilt steering also seems able to move the car outside the road limits. I want the saved best kept across sessions, recorded on every level completion, and the car kept within the road.

Right now Start writes the static HighScore into "Hscore" unconditionally. Because HighScore starts at 100 on each launch, any best saved by an earlier session is replaced, and the comparison a run must beat is 100 rather than the real best. The fix is to load first: read "Hscore" with HighScore as the fallback, then write it back. That keeps an existing value and stores the default of 100 only when nothing is saved. The doc comment on HighScore needs to say the same thing.

Scoring on completion is uneven. The finish branch that sets isLevelcompleted for levels 1 and 2 calls HighScoreCalc, and the comment there says the other levels only save in CollisionRules on a crash. I could copy that call into every level's finish branch. A simpler route is the place that already consumes isLevelcompleted, clears it, and shows the advert once per completion. Calling HighScoreCalc there covers every level in one spot. Levels 1 and 2 will then run HighScoreCalc twice for one finish. That is probably harmless if it only replaces a lower best, but I still need to check what it does. I'll drop the stale comment and widen the one on the flag check to mention the high score.

In FixedUpdate, TiltControl currently runs after the clamp and NormalSpeed. Whatever it moves in that step is never clamped until the next step. Running it right after RaceSound, before the Clamp/Clamp2 choice, lets the clamp bound the tilt movement in the same step.

Tests should cover three things. A saved "Hscore" above 100 survives a scene start, and an empty store ends at 100. Finishing a level other than 1 or 2 updates the best. Full tilt never leaves the clamp range in either scene.